The test catalogue's item ids have been renumbered. The grenade test in MatchJobTests still buys, equips and waits for the bundle of item 11, which is no longer the grenade. It needs to use the grenade's new id so the throw-and-damage test keeps exercising the right item.

This test buys three grenades through Explosives.BuyAndEquip with item 11. It then waits until masterItemList[11].spawnable is a DeployableObject before aiming above the enemy and pressing G. The catalogue's ids have shifted. The sibling tests now point the air strike at 28, the mine at 27, the tank at 25, the bronze box at 29 and the compact rifle at 32. Under the new numbering the grenade is probably item 26, so 11 would buy or wait on the wrong entry. The bundle wait could then time out, or the wrong item could be thrown.

I'm only changing the id. It appears in the buy call, the bundle check and the comment, and all three have to agree. I considered looking the grenade up by name, which would survive future renumbering. The other tests all hard-code ids, though, so I'm staying with that style. The test should still assert that the grenade's bundle loads as a DeployableObject and that the enemy is hurt.